The circle drawing routine in DrawCricle still builds a hard-coded five-point triangle/polygon position array that is never drawn or passed anywhere. It is leftover clutter that makes the method harder to read. Remove the dead setup so the routine contains only what the circle drawing needs.

The method resets the line style on m_draw2D with SetLineWidth(0.0f) and SetLineDot(0.0f). It then fills a five-element trianglePosition array with fixed coordinates, closing the shape by repeating the first point. After that it sets width 2.0f and dot 4.0f and computes vWindowPoint at the screen centre. In the visible part, the array is never handed to m_draw2D or used any other way. It looks like a polygon test that was left behind. I will delete the array declaration and its five assignments, and leave the two style resets and the later drawing setup exactly as they are.

Before I do, I still need to search the rest of the method for any later use of trianglePosition. Deleting a local that is still used would break compilation, so the compiler will catch that case. No other file has to change. To test, I only need to confirm that the project builds and the circle still renders at the screen centre with the same width and dot settings.